Two stock-ledger lock problems need fixing in the service. When saving a service-order time entry that consumes fuel, an error after the fuel stock record is locked leaves that record locked. Later operations on that location and item then fail with "in use" until someone clears the lock by hand. In two other save paths, a failed lock attempt can end up releasing a lock that another user legitimately holds. A lock should be released only by the operation that acquired it, and always released on failure.

In SalvaApontamentoDeOrdemDeServico, fuel consumption follows a fixed sequence. The method locks the stock record with ficLock.BloqueiaFicha for the fuelling location and fuel item, loads it with ConsultaFicha, and runs BaixaEstoqueDeCombustivel. It then saves, calls SubmitChanges, and only after all of that calls DesbloqueiaFicha. If any step between the lock and the unlock throws, control goes to catch and then to finally. The finally block only calls WorkingUnit.FinalizeWork, so the record stays locked. ficLock is also declared inside the try, so finally cannot reach it as things stand.

The two earlier methods near the "Bloqueia ficha de estoque" comments fail in a different way. They record the location and item in ficLocalIdItem before calling BloqueiaFicha. Their cleanup probably releases whatever ficLocalIdItem holds. That needs confirming, but it is the only reason to track the tuple at all. If BloqueiaFicha returns false because another user holds the lock, the method throws "Ficha de estoque em uso", and cleanup then releases the other user's lock. The fix there is ordering: assign ficLocalIdItem only after BloqueiaFicha succeeds. Then the tracking variable means "I own this lock". In the first of those methods, the lock call uses eventoIncluido's location and item, while the tuple uses ficha's and aplicacao's. They are probably equal, but I should check that while I'm there.

For the time-entry method I'll apply the same pattern the other two already use, rather than wrap just the fuel block in its own try/finally. I'll move ficLock and a null ficLocalIdItem above the try. I'll set the tuple right after the lock succeeds. In finally, I'll release the lock when the tuple is non-null, ahead of FinalizeWork. Reusing the existing convention keeps the three methods consistent and puts cleanup in one place.

The normal path still needs care. The method releases the lock explicitly right after SubmitChanges, because the rest of the work runs without it: RecuperaItem, the accounting entry from ContabilizaConsumoDeCombustivel, and whatever follows. Without the lock, that later work can fail, and finally would then release a lock that is already gone. It might even belong to someone else by then. So right after the explicit DesbloqueiaFicha I'll set ficLocalIdItem back to null, which stops finally from releasing it a second time.

Edge cases. If the entry doesn't touch fuel, the tuple stays null and finally does nothing. If BloqueiaFicha fails, the tuple was never set, so the exception does not release anyone else's lock. If the explicit unlock itself throws, the tuple is still set and finally tries once more. That seems acceptable, and better than leaking the lock.

Tests should cover three cases. First, an exception injected after the lock in the fuel path, for example from SalvaFicha or SubmitChanges, leaves the record unlocked. Second, a failed lock attempt in any of the three methods leaves the other holder's lock in place. Third, a failure after the explicit unlock does not call DesbloqueiaFicha a second time.